The long-polling background task never closes its SPDY transport when the server returns no operations, because it returns early without doing so. Empty polls are probably common, so connections are left open after the task finishes. The transport should be closed on every exit path, including early returns, not just on the normal path.

Right now the polling task creates the LongPolling SpdyClientLayer inside the try block and polls with LegyPollingClient. When GetOpertaions returns null or an empty list, it returns immediately. The comment there even says this return skips closing the transport. The finally block only completes the deferral, so the transport is closed only when the code reaches the end normally. An exception after the connection opens probably leaves it open as well.

I'll declare spdy as null before the try, assign it where it is created, and call spdy?.CloseTrasporter(true, true) in the finally block before deferral.Complete(). The null-conditional covers the early returns that happen before the instance exists, such as a missing profile. I'd rather do this than add a close call at each return, because future exits are then covered too. I'll update the comment, and I'll check whether the normal path also closes the transport, so it isn't closed twice. The toast reply task gets a similar try wrapping around its send. A test should confirm that an empty poll result closes the transport and that the deferral still completes.